The map interop declarations still carry a clickable-area enum, ClickableAreaType_t, and an opaque native struct, MapObjectClickableAreaNativeImpl. Both are now unused. Drop these leftovers so the maps interop layer lists only types that are still in use, and so nobody reaches for stale layouts.

Right now this file, in the GuiClr.Maps namespace, declares ClickableAreaType_t. Its values are numbered to match native ones: none = 0 for no clickable area, then iconAndLabel = 1 up to polygon = 4. It also declares MapObjectClickableAreaNativeImpl, a 64-byte sequential struct that wraps one long. Related interop is being reworked at the same time. The map view's NativeImpl now points at std.NativeMapData, and several Gid release helpers move to CmnSys types. In that rework these two declarations are probably no longer referenced, so I'm deleting them rather than keeping dead layouts around.

The nearby structs stay as they are: DeviceInfo_t and MapAlarmManagerNativeImpl (Size = 48), along with whatever precedes them. Before deleting, I still need to search the project for any remaining use of either name, including casts or sizeof expressions in unsafe code. The build is the real check. It should compile with no unresolved references to ClickableAreaType_t or MapObjectClickableAreaNativeImpl.